Trophy item descriptions in the mobile view model have drifted away from the game model. The description helper still keys its lookups on enum copies and names that no longer match what the model uses for ratings, resources, shield effects, resource boosts, upgrade packs, sector updates, alliance resources and sector teleports. It also still handles trophy kinds the model no longer has. Gem chest descriptions are filled with the item's name, when the text expects its info value. Descriptions should again come from the model's own ids, so every trophy shows the right localized text.

Today GetTrophyItemDescription picks a lookup table by trophy type, reads an int id from the context (RatingType, ResourceType, ResourceBoostType and so on), and looks up a localization key. The tables are int-keyed, which is a good choice. But their keys come from enums nested under Types and TrophyItemRegularContext: Types.SectorTeleportType, Types.RatingType, Types.ResourcesType, TrophyItemRegularContext.ResourceBoostTypes, UpgradePackTypes, AllianceResourcesType, Types.UpdateSectorTypes, plus an IncreasePowerItemIconIndex enum. The ids in the context come from the model, so these view-side copies are probably what has drifted. Some names, such as AllianceDeBuffItem, ResourcePack and ExternalBuildingScrews, no longer match the Types enum as I understand it.

I will keep the int-keyed dictionaries and the overall switch. Only the source of each key changes, to the model's own enums: RatingTypes, ResourceTypeId, EffectTypeId, ResouceBoostId, BlackMarketPackIconType, UpdateSectorType and AllianceResourceType. I will add the usings those need. I could re-sync the nested copies instead, but that only sets up the next drift. The model enums are what the context values are actually drawn from. Several names differ, so I map by meaning and not by spelling. TungstenBoost becomes MoneyBoost and keeps the "money" key. The two all-resources boosts become AllResBoostShort and AllResBoostLong and still share "allRes". The negotiation upgrade packs map to UpgradeTechnology1 and UpgradeTechnology2. FullProtection and IntelligenceProtection map to UserFullProtection and UserProtectionIntelligence. ResouceBoostId looks misspelled, but I use it as the model names it.

Sector teleport is keyed by SectorTeleportTypeId, with 0 for random and 1 for directed. I will write those two ints directly and say so in the summary comment. The increase-power icon index gets the same treatment. It is the value BlackMarketItemHelper.GetIncreasePowerIconIndex produces, and as I read it, 1 means attack, 2 and 3 mean defence, and 4 means attack plus defence. I still need to check that helper to confirm this mapping before I hard-code it. Any other index keeps falling through to empty text, and the comment should name the helper so the link stays visible.

ResourcePack drops out of the resources case, and ExternalBuildingScrews drops out of both the regular table and the regular switch case. AllianceDeBuffItem becomes AllianceDebuffItem. I should check what the default branch does with an unknown trophy type, since that is where anything not listed now ends up. Probably it returns empty text, but I need to confirm that. The GemChest format argument changes from Name to Info, which matches the InventoryChest and InventoryKey branches. I will update the formatting comment to say so. The ResourceBoost branch still passes Info and then Duration.

Edge cases mostly stay as they are. The helper still reads the nullable ids with .Value, so a missing id on a context of the matching type throws just as it does now. I am not changing that. An id that is not in a table still gives empty text through the existing lookup-miss path.

Tests should check that every model enum value used as a key resolves to the intended localization key. That includes both all-resources boost variants giving "allRes", and teleport ids 0 and 1 giving the random and directed keys. Icon indices 1, 2, 3 and 4 should each give the right increase-power text, and an out-of-range index should give an empty string. A gem chest should be formatted with Info and not Name. The debuff item should still resolve to "allianceDebuffItem".